The Edit menu's paste item is named with a typo: PastToolStripMenuItem. The same misspelling appears in its backing field, its designer name and its click handler, and tests reach it through that name. The menu already says "paste" to users, but anyone reading or writing code against the form has to remember the odd spelling. A doc comment exists only to warn about it. I want the item and everything tied to it to use the correct spelling, Paste, so the code reads naturally. Copy, paste and undo must behave exactly as they do today.

The paste menu item is PastToolStripMenuItem today, with a backing field _PastToolStripMenuItem marked AccessedThroughProperty("PastToolStripMenuItem"). The property setter unhooks a Click handler bound to PastToolStripMenuItem_Click from the old item and hooks it onto the new one. InitializeComponent creates the item and adds it to the Edit drop-down after Undo and Copy. It sets Name to "PastToolStripMenuItem", Size to 152 by 22, and Text to "paste". Above the property sits a summary comment explaining that the name is Past, not Paste, and that changing it means changing all three places together.

Nothing is broken at runtime, since the user only sees the Text, which is already "paste". The need is readability. The comment is a symptom: it documents a typo instead of fixing it. It also undercounts the places involved, because the form's code-behind and the tests refer to the property as well.

I'm going with a straight, consistent rename to Paste everywhere. That covers the field, the AccessedThroughProperty argument, the property, the Name string, the construction and AddRange references in InitializeComponent, and the handler the setter wires up. After that the warning comment has nothing left to warn about, so it goes. I considered adding a PasteToolStripMenuItem alias that forwards to the old property, but it would leave two names for one control. The attribute and the designer Name string would then still disagree with what people call. The item is internal, so callers are only inside this assembly, plus the test project that already accesses it. A full rename is cheap.

The string arguments need care. AccessedThroughProperty has to name the property exactly, or the WithEvents-style wiring metadata points at something that no longer exists. The Name string isn't checked by the compiler, so I'll update it by hand to "PasteToolStripMenuItem" to keep it matching the field, in case anything looks controls up by name. The setter's pattern must stay intact: build the handler from PasteToolStripMenuItem_Click, remove it from the old value if non-null, assign, then add it to the new value if non-null. Otherwise assigning the property in InitializeComponent would leave the click unhooked. A resource file keyed on the old name might also exist; that still needs a look.

Outside this file, the handler method in the code-behind has to be renamed to PasteToolStripMenuItem_Click, or the setter won't compile. CopyToolStripMenuItem_Click enables the item and Form1_Load disables it, so both need the new property name. The test that checks the Enabled state and calls PerformClick must switch over too. I should search the project for any other "Past" references, including strings, so none are left half-renamed.

The existing test already pins the behaviour I care about. After load, paste is disabled. After selecting all and clicking copy, it is enabled. Clicking paste at position 4 turns "word" into "wordword". If that test passes against PasteToolStripMenuItem, the rename has kept the event wiring and the enable logic intact. A missed handler subscription would show up as the text staying "word".